In the infinite dungeon stage info panel, when a stage has no extra display-only reward items, the reward grid is left unarranged, so package rewards appear misplaced or overlapping. The grid should always be laid out correctly. A comment about the stage-select flow also misdescribes how refresh happens.

The reward setup fills m_RewardGrid with the package rewards and then appends extra display items from VIEW_ITEM_ID. When addList is null it returns straight away. Probably the grid's Reposition call only happens further down, after the extra items are appended. So in the null case the package reward items stay in whatever positions they had, and can show stale or stacked layouts. The smallest fix is to call m_RewardGrid.Reposition() before that early return. Moving the return around would change the flow of the loop below for no gain. A test should cover a stage with no VIEW_ITEM_ID extras and check that the reward icons are laid out, alongside a stage that does have extras.

Separately, the comment above OnPrisonBtnChange in the stage-select method is wrong. SetPrisonToggle has already stored the index, so the handler always returns early there. The refresh actually comes from callers setting STAGE_TEMPLATE beforehand. I'm only correcting the comment to say that, not changing behavior.